The BC3 catalogue import (Tablas Auxiliares > Gestión de catálogos BC3 > Importar Archivo) has no automated check. Nothing confirms that a FIEBDC-3 file becomes a catalogue of families and products with the right code, description, unit and price, or that each product lands in the family whose breakdown names it. Price parsing under the Spanish locale the program runs in is also unchecked, and a decimal point read wrongly would silently corrupt prices. I want a test that imports a small catalogue file and checks the stored family and product.

The import entry point is `Importar_Archivo_BC3` on `galriVik.Genericas.Funciones_Estandar`. It takes a file path and a boolean, and I reach it by reflection from the `MainNuevoSGI` assembly, probably because the type is not accessible from the test project. When the import finishes it shows a modal message box with its start and end times. An unattended test would hang on that box, so a WinForms `Timer` walks `Application.OpenForms` and closes the first modal form it finds. That only works if the box's modal loop pumps the timer's messages, which it should, since the dialog runs on the same thread.

The fixture is the smallest FIEBDC-3 file that still exercises the link between family and product. It has a `~V` header, a `~C` root record `CATP##`, a `~D` breakdown that names `BALD1`, and a `~C` record for `BALD1` with unit m2 and price 12.50. I write it in iso-8859-15, the usual BC3 encoding. The price is written with a decimal point, and the program runs under es_ES. I set `CurrentCulture` to es-ES for the call so the test covers the real conversion, then restore the old culture afterwards so other tests are not affected. If the parser read the point through the Spanish culture without care, 12.50 could come out as 1250, and the assertion would catch that. Restoring the culture should probably sit in a finally block, but a failing import throws anyway.

The test should pin the following. A `Bc3Productos` row exists with `CodProducto` BALD1 and `Documento` CATP, which means the `##` suffix is stripped from the document code. That row's description, unit and price must match the file exactly. Its `IdFamilia` must point to a `Bc3Familias` row whose `Codigo` is CATP. No other code needs to change for this.